Exporting an action whose recipients are given as a RecipientsType code resolves that code to the wrong special address list. Code 1 should send to the administrators list, code 2 to the mail sender list and code 3 to the mail recipients list. Today the codes point at the older "all accounts", "all switches and generics" and "all terminal apps" lists, so notifications reach the wrong people or find no list at all. Separately, the action transfer class keeps its serialized fields inline and should be split the same way as the other transfer objects.

When ActionBase is written back, the RecipientsType value rebuilds the recipient list. For codes 1, 2 and 3 the code builds a SellenorDBSelector on AddressListSpecial.MemberSchema.SpecialType and fetches one AddressListSpecial with ctx.GetSingle. It then replaces recipientList.ChildrenList with a new collection that holds only that list. The filters now use Root.SpecialAddressList.AllSCAccountsNF_AL, AllSwitchesAndNFGenericsl_AL and AllTerminalAppsNF_AL. Those values do not match what the codes stand for, so an action saved with code 1 ends up addressed to every account rather than the administrators.

The fix is a one-to-one swap inside the existing switch. Code 1 maps to Administrators, code 2 to MailSender and code 3 to MailRecipients. I am keeping the structure as it is. Each case still builds its own selector, still uses GetSingle, and still assigns a fresh single-element collection. I don't want to change how the list is rebuilt while fixing which list is picked. The local variable names in cases 2 and 3 (selAllSwitchersAndGenerics, selAllTerminalApps) now describe the old targets. Renaming them would be tidier, but it is cosmetic, and I'd rather keep this change about the mapping.

The other part is structural. ActionBase declares its serialized fields inline: RecipientItems, RecipientALs, Action, ACRunApplication, RecipientList, RecipientsType, NotificationTemplate, SMSNotificationTemplate, ACLocation and Sequence. Other transfer objects, such as ExternalProgram, are being spread over partial files. I'm making ActionBase partial and moving these fields into another partial part. Each field has to keep the same name, type and JsonProperty with NullValueHandling.Ignore, so the JSON shape does not change. Before I delete them here I need to confirm the new part declares every one of them. Otherwise the export code, which reads RecipientItems, RecipientALs and RecipientsType, will not compile. The constructor flag that routes RecipientList through RecipientList_Poco2Gemini_CustomExport stays in this file.

Some edge cases need attention. GetSingle may return null, or throw, if the database has no special list of the new type. The old code had the same exposure, so the behaviour is no worse. Still, I should probably check that Administrators, MailSender and MailRecipients are always seeded. RecipientsType values outside 1 to 3 still fall through the switch without touching ChildrenList. A null RecipientsType is handled however the surrounding code already handles it, and I am not changing that.

I also need to check the import direction. If any code maps an existing ChildrenList back to a RecipientsType by special type, it has to use the same three values. Otherwise a round trip would read back a different code, or none at all. Anything that documents the meaning of the codes for API users also needs updating.

A test should export an ActionBase with RecipientsType set to 1, 2 and 3 against a context that holds all the special lists. It should assert that ChildrenList has exactly one entry and that its SpecialType is the expected new value. A serialization test should show that the JSON for an ActionBase keeps the same property names and still leaves out null members after the fields move into the partial part.